Across the measurement soft-panel code, results from the data dictionary's typed SafeGet are still cast to the very type they were requested as, for example an INumericParameter fetched for "Average Number" and then cast to INumericParameter. These casts are dead noise that clutters the key setup and hides where real conversions happen. They should go throughout the panels, with behaviour unchanged.

In this Waveform panel, the "Average Number" and "HwAveraging" soft keys bind their SelectedDataParameter through SafeGet<INumericParameter>, and the result is then cast to INumericParameter again. The neighbouring SelectedBooleanParameter lines already skip that cast, so the same block is written two different ways. Because the generic call already returns the requested type, the cast converts nothing and checks nothing at runtime. I plan to drop only these identity casts. I will leave the boolean bindings, the positions, ButtonStyle and the labels as they are.

The same pattern turns up in other panels: NoiseFigure, PowerStep, FrequencyScan, Rtsa, LteAdvEvm, LteAdvCevm, DisturbanceAnalyzer and others. I will clean those in the same pass so the code base reads the same way everywhere. The edge case to watch is a cast that really does convert something. In NoiseFigure, the (IParameter) upcast on a SafeGet<IIntParameter> result is a different shape, so I will leave it alone. Casts on the generic argument of a typed fetch are the only ones I remove. For LteAdvEvm, I still need to check that SafeGet<DataDictionary> returns DataDictionary itself before I drop that cast. No behaviour changes, so a clean build and the existing soft-key binding tests should be enough. At most, a test could confirm that _AvgNumber and _TimeAvgNumber still bind to the same parameter instances as before.